The document list view model no longer builds against the reworked `Document` and `DocumentService` APIs. It still passes the old argument names and a -1 start and limit to request everything in one call. The folder view should again show the Actions and Comments pseudo-folders, followed by the full list of documents from the server.

Right now the view model builds the two pseudo-folders as `Document` instances with the named argument `ID:` and the negative IDs -1 and -2, so they cannot clash with real documents. It then calls `DocumentService.GetDocumentsOf` with `isActionFolder:` and `isCommentFolder:` named arguments, plus `start: -1` and `limit: -1` as a sentinel meaning "the whole list". Named arguments bind by parameter name. Once the constructor takes `id` and the service takes `isActionsFolder`, `isCommentsFolder` and no paging arguments, these calls stop compiling. The comment view model probably breaks the same way with `commentID`.

I'll update the call sites rather than add compatibility overloads to the service, because a shim would keep paging semantics that nothing uses any more. The service now returns everything, so the comment about the -1 sentinel becomes a plain note. The negative pseudo-folder IDs and the null check on the result stay as they are. A test should pin down that pseudo-folders are named after their tab, show no count, and keep `FolderID` -1 for Actions. Ideally another test confirms the folder flags reach the service unchanged.